When a single file on the camera or device cannot be read partway through a copy, the copier leaves a truncated file in the target folder. That looks like a good copy. A failed read should leave no file behind for that source, and the other files should still be copied normally.

The copy routine in the other file writes to TargetStream in a loop and closes the stream in a finally block. Nothing records that the loop ended in an exception, so the cleanup code cannot tell a finished copy from a broken one, and the half-written target stays on disk. I'm adding a catch that sets CopyError and rethrows. Rethrowing keeps the existing error propagation and logging as they are. The finally block, or the code after it, can then use the flag to delete the partial file. Swallowing the exception in the catch would be wrong, because the caller should still learn that the file failed. I still need to check that CopyError is acted on after TargetStream.Close(), and that it is reset for each file.

For the test I need a device file whose read fails for sure. A symlink named bad.jpg that points at /proc/self/mem is a good fit, because reading it at offset 0 fails with EIO. The test runs a copy of \Cam\ and waits until copy_run is no longer running. It then asserts that the normal file DCIM/100/a.jpg exists in the target and that bad.jpg does not. This checks both that no partial file is left and that one bad file does not stop the others from being copied.